The backup/restore wizard logs its failures and rollbacks with different log entries than the backup/restore command-line path. Both paths handle the same situations: a BackupRestoreException or other exception during backup or restore, and the start and end of a restore rollback. Yet an administrator reading the system log sees different events depending on which entry point ran. I want the wizard to report these situations with the same backup/restore log messages the command-line path uses. Then one set of log entries covers both, and searching or alerting on them works whichever tool started the operation.

The wizard's processor loop catches BackupRestoreException in several places. In two of them it logs and rethrows. In the restore loop it logs and stores the exception in error, and it also catches any other Exception, logs it, and wraps it in a new BackupRestoreException. Every one of these handlers logs BackupRestoreLogEvents.BackupRestoreError. RollbackRestore logs BackupRestoreLogEvents.StartRollbackRestore before walking the processors from the failed index to the end of the list, and FinishRollbackRestore after. The command-line class is being moved to LogMessagesBackupRestore in the same sweep, using UnhandledException for its catch blocks and RollingBackRestore and RestoreRolledBack around its rollback. The wizard should follow it rather than keep a parallel event set.

So I swap each wizard log call for its LogMessagesBackupRestore counterpart. The error handlers use UnhandledException, each still with a LogMessageOptions carrying the exception. The rollback start uses RollingBackRestore, and the finish uses RestoreRolledBack. I considered adding separate wizard-specific entries to LogMessagesBackupRestore. That would bring back the split I am trying to remove. The situations are identical, so the shared messages fit. Control flow stays exactly as it is: what gets rethrown, what gets wrapped, and the rollback range all stay the same.

The using for Daldalio.Adaxes.Utils.Common was probably only there for BackupRestoreLogEvents, so I drop it. I still need to check that nothing else in the file depends on it. LogMessagesBackupRestore has to resolve from the usings that stay; since processors in the Processors namespace reference it, it probably lives there or in BackupRestore. I should also look at whether BackupRestoreLogEvents has any other users before considering removing it. A test should confirm that a failing processor in the wizard logs UnhandledException with the exception attached, that a non-BackupRestoreException still comes out wrapped, and that a rollback logs RollingBackRestore and then RestoreRolledBack.